The sound toggle script reaches the button's texture through a redundant doubled accessor, `guiTexture.guiTexture.texture`, on every load and toggle. It is noisy and misleading to read. The code should set the on/off texture directly, with the same visible behaviour as today.

In SoundOnOff, both the startup path and the toggle path check whether PlayerPrefs "Sound" is "On". They set AudioListener.volume to 0 or 1 and swap the button image between OffTexture and onTexture. Each time, the image is assigned through `guiTexture.guiTexture.texture`. That goes back to the component's own GUITexture through a second `guiTexture` accessor, which only repeats the same lookup. I am removing the extra hop so each assignment is simply `guiTexture.texture`. The PlayerPrefs logic, the volume values and the Debug.Log calls stay as they are.

This is the same kind of cleanup going on elsewhere in the project, such as removing needless casts and unused locals, so I am not restructuring anything. A test or a manual check should confirm that the texture still matches the stored "Sound" value at startup. It should also confirm that each toggle flips the texture, the volume and the stored string together.